The generated customer-service client still points at data contract types that live in its own namespace, while other parts of the solution use the shared model types in BrivaZa.MiveZa. The client should use the shared types throughout, so the same objects can be passed around without duplicate classes or conversion.

CommonInboxModel declares LetterInboxModel as a known type, but it names the copy in RaltaNo.Customerservice. The client proxy methods, such as GetUserEmployeePosition and GetLetterSenderContact, are being switched to return the BrivaZa.MiveZa types. The shared UserEmployeePositionModel and LetterFilterModel are declared under the schemas.renberen.net WebOffice/Model contract namespace. If this KnownType attribute keeps the local LetterInboxModel, the serializer would probably materialize a different class than the rest of the code expects. It could also fail to compile once the local copy goes away. So I point the attribute at BrivaZa.MiveZa.LetterInboxModel. I leave CommonInboxModel's own contract name and namespace as they are.

One edge case needs a look. CommonInboxModel's contract namespace is the datacontract.org Automation one, and it differs from the WebOffice namespace on the shared types. I still need to check that the shared LetterInboxModel declares a contract namespace matching what the service sends. A test should deserialize a CommonInboxModel payload that carries a LetterInboxModel subtype and assert it comes back as the BrivaZa.MiveZa type.